The UI language checks in PowerPanel, ShopSlot and Shop cast Lang.Selected to int and compare it with 0 to mean Russian. This depends on RU staying first in the Language enum and is hard to read. The checks should name the Russian language directly, and behaviour should stay the same.

Today, wherever the UI picks between Russian and English text, it checks whether the casted Lang.Selected equals 0. In PowerPanel this covers the action name set from act.NameRU and the "Пусто" placeholder. Shop does the same for every category caption and for the description text, and ShopSlot does it for the slot name. The only things documenting that 0 means Russian are a comment on the enum and a comment in PowerPanel. If someone reorders Language or adds a value before RU, every check silently shows the wrong language. Comparing directly against Language.RU removes that coupling. Since RU is declared first it is already 0, so each check gives the same result as before.

I won't add a helper method such as Lang.IsRussian. The direct enum comparison is already clear, and I want the change to stay small and mechanical. The enum comment and the PowerPanel comment that explain "0 means Russian" go away, and the enum summary should instead describe what Language is for. Every remaining (int)Lang.Selected == 0 in the project should probably be searched out and replaced. A test should pin down that RU and EN still show the right strings in the action list, the empty placeholder, shop captions and slot names.